The helper that runs an embedded PowerShell script and returns its output is hard to read. A local variable merely copies the resource-name parameter, and the PowerShell pipeline object is called `result` even though it is the pipeline being built, not what it returns. That makes the result-handling code easy to misread. Readers and reviewers should be able to follow the method at a glance, and its behaviour must stay exactly the same.

`GetPropertyFromPSScript` reads a manifest resource named by `pathToScript` and loads it into a `PowerShell` instance. It then adds name/value parameter pairs, stopping at an odd trailing name, and adds a Set-ExecutionPolicy statement scoped to the process. Finally it invokes the pipeline and appends each returned object as a line. Two names get in the way. `resourceName` is only an alias for `pathToScript`, so a reader has to check that it is never reassigned. The pipeline object is named `result`, yet the output of `result.Invoke()` is what is actually iterated, so "result" ends up meaning two things within a few lines. I'll pass `pathToScript` straight to `GetManifestResourceStream` and rename the pipeline to `powerShell`. I'm not extracting helpers or restructuring the parameter loop, because that would widen the change and could shift behaviour that other callers depend on.

The same tidy-up fits the sibling code I'm touching. The account provider names its assembly variable `ass`, and the file-writing feature compares enum values through `ToString()`, which can become direct enum comparisons. Stale comments that cite fixed line numbers should also be reworded. None of this should alter behaviour, since these are renames of local variables and equivalent comparisons. To confirm that, a test should call `GetPropertyFromPSScript` with a known embedded script and a parameter pair, and assert that the returned string matches what the current code produces. It should also check that a missing resource name still throws as it does today.